Trip and curve points loaded from raw parameter lists reach the device exactly as given, so out-of-order entries or zero and negative values end up in the minimum trip, maximum (interrupting) trip and curve point sets. Every point set should arrive sorted and hold only positive values. Separately, the internal primary size handle and average first point handle accessors should return the same types as the base members they wrap.

Right now each loader turns an ArrList into a PointF[] with ParameterHelper.ToPointArray and hands the result straight to SetMinimumTripPoints, SetMaximumTripPoints or SetCurvePoints. That conversion only changes the shape of the data. It does not order the points or drop non-positive ones, and curve logic probably expects positive values in ascending order. I want the fix at the conversion step, so all three paths use one shared ParameterHelper routine. Putting checks in each setter would repeat the same logic. I still need to confirm the helper exists in ParameterHelper, or add it, and check what it does with duplicates and with an empty or fully filtered list.

GetPrimarySizeHandle and GetAverageFirstPointHandle are declared to return PointF[], yet they only return the base call. I am changing them to SizeHandleControl and Point, and marking them with new so they hide the base members explicitly. That assumes the base members return those types, which I should confirm. Tests should check that unsorted input comes out ascending, non-positive points are removed, and empty input is handled without error.